In the Visualization tool window, the `Navigate` method keeps its result in a local variable with a misspelled name, "schouldUpdateList". The name should be spelled correctly, so the method reads cleanly and matches the naming cleanup going on across the Visualization code. Behaviour must not change.

`Navigate` declares a local bool `schouldUpdateList` and sets it to false. When the folder path is valid and the thumbnail list has been built, it sets the flag to true. In the invalid-path branch it leaves the flag false, sets `sourceListUpdated` to false and reports "Invalid source folder path". The method returns the flag at the end. The only problem is the spelling of the name. It is a plain typo, just like "ObjectModofied" in a comment and unclear names such as `lpb` and `caseState` being cleaned up nearby.

The variable is local to this one method, so renaming it to `shouldUpdateList` covers only its declaration, the assignment to true and the return. Nothing outside the method can refer to it. The method signature, the `ref` and `out` parameters, the branches and the message text all stay the same. I won't touch the trailing whitespace after the return. A test is not really needed. The build compiling is the check that every use was renamed, and the method still returns true only on the valid-path branch.